On machines whose regional settings use a comma as the decimal separator, working out an instrument's display precision from its tick size and point value breaks: it can crash or give the wrong number of decimals. Very small ticks and floating-point noise in the product cause the same trouble. The decimal count should be correct whatever the culture, in both adapters that compute it.

Today the precision method converts TickSize and PointValue with Convert.ToDouble under the current culture and multiplies them. Any product below 1 is then turned back into text with Convert.ToString, also culture-dependent, and the method takes the length of Split('.')[1]. Under a comma-decimal culture that text has no '.', so indexing [1] throws. The same happens when a small double prints in exponent form, such as 1E-05. The multiplication can also leave binary noise, e.g. 0.0001 * 10 not coming out as exactly 0.001, which would count far too many digits. Forcing '.' alone would not fix the exponent and noise cases.

So I parse both inputs with CultureInfo.InvariantCulture. Then I cast the product to decimal, which as far as I know rounds to about 15 significant digits and drops that noise. I format it with an invariant "0.####…" pattern, which never uses exponent notation and strips trailing zeros, and I count the characters after the dot, returning 0 when there is none. The other adapter's GetActualTickSize has the identical pattern and gets the same treatment. Tests should run under a comma-decimal culture and check that 0.0001 × 10 gives 3, that a tiny tick like 0.00001 gives 5, and that nothing throws.